Profiler markers created while a host profiler was active can still be started or ended after the host profiler is reset and its implementation is cleared. When that happens the code throws a null reference exception. Such markers should quietly do nothing instead of crashing.

Right now the marker's start path returns a default scope when RawValue is 0. Otherwise it calls HostProfiler.Impl.StartMarker directly, and the end path calls HostProfiler.Impl.EndMarker the same way. The existing comment assumes a non-zero marker means a host is present. It also admits that after Reset, markers held elsewhere still point at the cleared Impl. So a marker kept across a Reset dereferences a null Impl and throws.

I could zero out every outstanding marker on Reset, but markers are values held by callers, and the reset code has no way to reach them. The simpler approach is a null-conditional call at both sites. I will still return a HostProfilerMarkerScope, so disposing it routes back to the end call, and that call also tolerates the null. The comment needs rewording. A test should create a marker, reset the host profiler, and then start and dispose a scope without an exception.